The shared DotNetShared library has redundant casts and misleading doc text. Examples are casting a divisor to float or double when the dividend already is one, and casting '0' to char. The warnings and clutter should go while every computed value stays exactly the same.

In the scale-factor getter, PhysicalScreenHeight is already cast to float. That means LogicalScreenHeight gets promoted to float anyway, so its own (float) cast does nothing. In DrawCircle, 2 * Math.PI is a double, so the (double) on num_segments is noise too. I drop both casts and leave the leftmost cast in place. That cast is the one that matters: without it the division would be integer division in the screen case. Results stay bit-identical, because implicit promotion gives the same float or double value as the explicit cast. Zero divisors behave as before.

The same cleanup applies elsewhere. The channel ratio divisions drop their casts, (char)'0' becomes '0', and a doubled (byte) cast is collapsed. Misleading docs are fixed too: a param named writer on an XmlReader, and the CompressChannel comment about 255 over 255. No test should change. A rendering or ratio test that checks exact values would be enough to pin this down.